Combining curves that take two child curves breaks when a child is itself a combining curve. The outer curve sets up its own scratch buffer, but the inner one never gets the chance to set up its own. So when a nested combination evaluates for the first time, it runs without scratch space and fails. This affects all eight combining variants across Color, Vector2, int and float. Preparing a curve for a given particle count should prepare the whole curve tree, so that combining curves can be nested to any depth.

There are eight classes in Monster.Particles.Curves, two groups of four value types (Color, Vector2, int and float). Each holds two child curves, a and b. Its SetupBuffers override calls AssertNull(tmpBuffer) and then allocates tmpBuffer sized to maxParticles. ComputeForAll then has a write directly into the output array and b write into tmpBuffer, and combines the two per particle up to count. The comment in ComputeForAll says plainly that the children's own SetupBuffers are not called from here.

That is the cause. SetupBuffers is probably invoked only on the top-level curve attached to a property slot, so buffer preparation stops one level down. A leaf child needs no scratch space and gets away with this. A child that is itself one of these combining curves keeps a null tmpBuffer, and its b.ComputeForAll writes into nothing.

The fix is to have each combining curve forward SetupBuffers to a and b, with the same maxParticles, after allocating its own buffer. That makes setup recursive, so a tree of any depth is prepared by the single call the system already makes.

I considered two alternatives. One is lazy allocation inside ComputeForAll when tmpBuffer is null, but that puts a check and a possible allocation in the per-frame hot path and hides setup mistakes. The other is having the particle system walk the curve tree, but it has no generic way to see a curve's children. The composite already knows its children, so forwarding is the natural place. I also update the comment in ComputeForAll, which would otherwise state the opposite of the new behaviour.

Leaf curves need a callable SetupBuffers, presumably a no-op default on the base type; I should confirm that before relying on it. The AssertNull guard exists to catch one curve instance being shared across slots or systems. With recursion that guard now reaches children too. A child shared between two parents, or the same instance used as both a and b, will trip the assert on its second setup. That matches the stated one-owner-per-instance rule, but I should check whether any existing curve definitions reuse instances that way.

A test should build a combining curve whose children are combining curves, at least two levels deep, for each value type. It should call SetupBuffers once on the root and run ComputeForAll, then check the output equals the expected combination. It should also confirm that a tree built only from leaves still works.